The action classes log debug messages through several different entry points: `GameContext.reporter(...).log`, `GameContext.logger(...).log`, `GetDebugLog(...).trace` and `GetLogger(...).DebugLog`. The actions should all log one consistent way so the calls line up and are easier to maintain. The message text should stay exactly as it is.

In RemoveWorkerBaseAction, when `workerBase` is null, the code logs the error with `GameContext.reporter(LogLevel.debug)?.log(...)`. The sibling actions use `logger(...).log`, `GetDebugLog(...).trace` or `GetLogger(...).DebugLog` for the same kind of message. I'm standardising every action on `GameContext.GetLogger(level)?.Log(color, message)`. That is the one shape I can take across all of them without changing what they print. The null-conditional guard stays, so nothing is emitted when the level is off. The colour argument "red" and the message string stay exactly the same.

In some of these files, `Entity` could be ambiguous once the usings are brought in line. So I'm adding `using Entity = Core.Entity;` to each action file, including this one, to pin the bare name. Whether that alias clashes with anything else in a given file, such as a separate `using Core;`, still needs a compile check. Other actions that aren't visible here need the same sweep. A test should assert that the null-`workerBase` branch still logs the same text at debug level and still calls `complete`.